Many controls and event handlers in the CalviTec forms still carry designer defaults such as toolStripMenuItem1, toolStripMenuItem2 and button1. The code should use names that say what each control does, so the main form and the first-use dialog are easier to read and maintain.

The main form uses toolStripMenuItem1_Click_1 to open the homepage and toolStripMenuItem2_Click to open Settings.Default.uploadService. frmFirstUse has button1, label1 and pictureBox1. I am renaming these to itmHomepage, itmUploadImage, btnStart, lblWelcome and pbLogo. In the same pass the other menu items with default names get meaningful ones too, such as itmCopySaveFile, itmRenameFile and itmDeletePlaylistItem. Each handler follows its control, so the methods become itmHomepage_Click, itmUploadImage_Click and btnStart_Click. Only the names change. The designer wiring and the Name properties need to move with them.

These tests reach handlers by string through ui.Click and Ui.Invoke, so the compiler will not catch a stale name. I am updating every call that uses an old handler name, including the first-use test in another test file. The assertions on the started explorer processes stay the same. That keeps the tests checking that each renamed handler still launches the same target. A further search for other string references to the old names is still needed.